When a device login or snapshot request times out, the error escapes as if the user had cancelled. Callers then treat a slow or unreachable device as a deliberate stop, and nothing is logged. Only a real cancellation by the caller should propagate. Timeouts should be logged and handled like any other failure.

Right now both the login routine and the snapshot routine rethrow every OperationCanceledException before the general Exception handler can see it. That is right when the caller's token `ct` has been cancelled. But a timeout probably surfaces as a TaskCanceledException, which derives from OperationCanceledException, even though `ct` was never signalled. In that case the blanket rethrow skips the "LOGIN EXCEÇÃO" and "SNAPSHOT EXCEÇÃO" logging and whatever failure result those handlers produce, and the caller sees a cancellation it never asked for.

I am adding an exception filter on `ct.IsCancellationRequested`. This keeps genuine cancellation propagating unchanged. Any other cancellation-type exception falls through to the existing generic handler, so it is logged like any other failure. I prefer this over checking the exception's own token, because some cancellations carry an internal token rather than ours. Tests should cover two cases. A cancelled `ct` must still throw. A timeout with an uncancelled `ct` must log the exception message and not throw.